Many of the SDK type definitions in the Sdk.Ebx namespace write their metadata attributes with a redundant `global::` prefix. BranchFromSaveToMissTag and its sibling types should read the same way as the rest of the code, using plain attribute names. That makes the generated type files easier to read and compare.

Right now BranchFromSaveToMissTag carries `global::EbxClassMetaAttribute`, `global::GuidAttribute` and `global::HashAttribute`. The `global::` alias adds nothing to readability here, and it sets these files apart from ones that already use short names. I am dropping the prefix on the three attributes and keeping every argument exactly as it is: meta values 49, 8 and 72, the "AnimationTORMETRO" module string, the GUID, and the hash 1271334581. The base-type reference `global::Sdk.Ebx.BranchOutPointTag` stays as written. The same edit goes into the sibling tag, enum and asset files, and in one of them `Sdk.PointerRef` is also shortened.

The one risk is name resolution. It still needs a check that nothing under Sdk.Ebx, Sdk, or the usings in scope defines another type called GuidAttribute or HashAttribute, because that would make an attribute ambiguous or resolve it to a different type. A build has to pin that down. A reflection test should confirm that each type still exposes the same GUID, hash and class-meta values as before.